Migrating records into a new repository produces wrong copies. The reset values for Id, CoreVersion, IsDirty and HasPendingUpdate end up on the source objects, not on the records being written. One migration path also leaves the new database open afterward. Migrated records should come out clean, and sources should stay untouched.

In the generic copy loop, each source record q is cloned through JObject.FromObject(q).ToObject<T>() into newRecObj, and newRecObj is what gets passed to newRepo.Upsert. The resets, though, are applied to q. That has two effects. The new repository receives a clone that still carries the old Id, old CoreVersion and the old dirty and pending flags. Meanwhile the source objects get changed in memory for no reason. The fix is to apply the four assignments to newRecObj. Resetting q before cloning would also put the right values into the write, but it would keep mutating the source, and that is exactly what the clone exists to avoid.

Separately, the earlier routine that upserts each q into newRepo exits without closing it, so I add newRepo.CloseDB() after its loop. That way the handle is released just as other paths probably do. A test should migrate a few records and check two things. Every stored record must have an empty Id reset, the current core version, and both flags false. The source records must keep their original Id and version.